Workflow history entries are tagged with a jumble of ad-hoc categories, such as "working", "important" and "impossible" here, and "normal", "information", "sales", "checking" and "debugging" elsewhere. Screens, filters and anyone reading the history can't tell how serious an entry is without knowing what each label means. Every history item, starting with the workflow step items, should be classified on one shared, plain severity scale: informational, warning, error and debug. Entries that mean the same thing should then look the same wherever they come from. The ids and recorded data of the items must stay as they are.

Each history class in this file pairs a private `Id` constant with a private `ItemClass` constant of type `WorkHistoryItemClassEnum`. The doc comment on the first one notes that keeping them as constants keeps the two in step. The step items use three of the older, loosely named classes. `Working` is used for 3007 and the route-change start step 3033. `Impossible` is used for 3106 and the no-PQ start step 3045. `Important` is used for the show-tickets step 3008, for 3096, and for the price-change and office-change PQ steps 3022 and 3023. Other history files use still other labels for the same idea. That is the root of the problem: the class encodes a workflow-specific mood, not a severity anyone can compare across items.

I am mapping each old label onto the common scale by what it means. `Working` entries just report that a step started, so they become `Info`. `Impossible` entries record that the step cannot continue, so they become `Error`. `Important` entries flag something a person should notice, like a price or office change or tickets to show, without it being a failure, so they become `Warning`. The other files follow the same idea. `Normal`, `Information`, `Checking` and `WorkFlowManout` go to `Info`. `High` goes to `Warning`. `SystemError` and `SBP_Errors` go to `Error`. `Debugging` goes to `Debug`.

I could leave the constants alone and translate old labels to severities when entries are shown or filtered. That would keep two vocabularies alive and push the mapping into every consumer. Changing the `ItemClass` constants where they are declared keeps the id/class pairing intact and needs no new indirection. Ids, `Data` shapes and the step logic stay exactly as they are in this file. Only the class value that gets recorded moves.

A few things need care. Some items elsewhere pick their class at record time from a result instead of using the constant. The vCard and EMD items and 3115 do this, and both branches of those conditionals have to move to the new names, or one path keeps writing an old label. In 3115 the warning state now maps to `Info` rather than a separate class, so that choice should be confirmed. Existing history rows probably already store the old class values. How they are persisted, filtered and displayed still needs a look, because old entries may need migrating or mapping if the old enum members are dropped. Some nearby comments still describe entries in the old terms, such as the 3106 summary mentioning the Impossible class. Those should be checked so they don't mislead. Other files not covered here probably still reference old members and need the same treatment.

Tests should pin each item's recorded class. 3007 and 3033 should record `Info`. 3106 and 3045 should record `Error`. 3008, 3096, 3022 and 3023 should record `Warning`. Each item's id should stay unchanged. For the result-dependent items, tests should cover both branches, for example an EMD result with and without not-issued services, and a vCard action in failure, warning and success states.